Several gameplay handler command files carry using directives for namespaces they no longer touch, such as Actions, Collectables, Pickup, Stack, Model.Item, Model.Mount and Utilities. These stale imports clutter the files. Some of those namespaces may no longer exist, which would stop the project compiling. The handlers should import only what they actually use.

This handler file in the HandlerCommands namespace imports Runtime.Entity.Actions, Collectables, Pickup, Stack, Runtime.Model.Item, Runtime.Model.Mount and Runtime.Utilities. Its body now relies only on the value objects and their wrapper, Buildings, Interaction, Mounts, Model.Level, Model.Unit, Signals and UnityEngine. The other handler and command files have stale imports of their own. So I am trimming each one to what it references, not adding stubs to keep dead namespaces alive. A few types the handlers still use need a home in namespaces they already import, probably including RuntimeUnitData in Model.Unit and HqData in Model.Headquarters.

The risk is an extension method or type that comes only through one of the dropped namespaces. The compiler will catch that, so a clean build is the real check. Extension calls and Mount-model types used through Runtime.Entity.Mounts still need a look. Handler behaviour should not change.